In the Flame class, the field that controls how fast the flame sprite's alpha fades in and out is named `showDelay`. It is really a rate per second, not a delay, so the name misleads readers. Rename it so it says what it does, and keep the fade behavior exactly as it is.

Right now Flame has a float `showDelay` set to 15. Its doc comment already calls it a fade speed per second. In the update path, alpha goes up by BuildingsController's deltaTime times `showDelay` while it is below 1, and goes down by the same product while it is above 0. A larger value makes the fade faster, which is the opposite of what "delay" suggests. Someone tuning the effect could easily push the number the wrong way. I'll rename the field to `fadeSpeed` instead of turning it into a real delay. Changing the math would change behavior, and the comment already describes a speed.

The field is private in scope, so probably only the two uses in the fade branches need to change. I'll still search the project for other references. Nearby code is getting the same cleanup: ClampFrames' parameter becomes `frame`, and the projectile's ray origin gets a clearer name. No test needs new behavior. At most I'd check that a full fade still takes about 0.07 seconds at the value 15.